The buy handlers in the car shop panels (wheel and colour panels for several cars) each spend 50 coins using a throwaway local variable that is read from the "P" balance, decremented, and written back. It is written three slightly different ways across files, with locals named a, Cash, New and P. That makes the near-identical handlers harder to scan and compare. I want every purchase handler to spend coins in one uniform, compact form. Balances, unlock flags and the order of the saves must stay exactly as they are today, because players' saved progress depends on them.

Each PurchaseN method on WheelPannelCar5 (wheels 2 through 10) first checks that PlayerPrefs.GetInt("P") is at least 50. It then reads "P" again into a local int a, subtracts 50, writes a back with SetInt, and sets the matching "5PWCarN" key to 1. ColorPannelCar5 does the same with a local named Cash and the "5PCarN" keys. WheelPannelCar6 uses New with -= and the "6PWCarN" keys. WheelPannelCar4 uses a local called P, the same name as the key, with a blank line and a comment between the read and the subtraction. In every case the local exists only to carry one value from GetInt to SetInt.

Nothing here is broken. The problem is noise. The same three-statement dance is copied about nine times per file with different names and indentation, which makes it harder to spot where the handlers really differ. They differ only in the key they set. Writing the spend as a single SetInt("P", GetInt("P") - 50) call makes each handler read as two lines: spend the coins, set the flag.

The code offers two other options. One is to reuse the value already read in the if condition rather than reading "P" twice. A comment in WheelPannelCar6 even points out that nothing changes "P" between the two reads. The other is to pull the whole check-spend-unlock sequence into a shared helper that takes the key name. Both are reasonable, but both change the structure. A helper would also touch every PurchaseN method body in a less mechanical way and invite questions about the warning and refresh logic that follows each if block. I keep this to a pure expression-level change. The second read stays, so the arithmetic and the order of PlayerPrefs calls are unchanged, and each edit can be checked by eye as equivalent.

The edge cases are about preserving behaviour. The threshold stays at >= 50, so a balance of exactly 50 still succeeds and leaves 0. Integer subtraction is the same whether it is done in a local or inline. The coin write still comes before the unlock-flag write, so the existing comment about what a failure between the two writes would do still holds. The comments already inside these blocks, including the worked examples of 120 becoming 70 and then 20, stay accurate, because nothing they describe changes. Repeated purchases of an owned item behave as they do now. This change deliberately does not alter that logic, and it deserves its own look separately.

The same edit has to go into every panel script that uses this pattern, not just this one. That means ColorPannelCar5, WheelPannelCar6 and WheelPannelCar4 here, and probably the equivalent panels for the other cars too. They should all end up in the same form so the handlers look uniform across the shop. In WheelPannelCar4, removing the local also removes a variable that shared the key's name, which was mildly confusing next to the key string. Its indentation quirks in Purchase3 and Purchase7 can stay as they are.

A test should pin down that behaviour is identical. Starting from "P" = 120, one purchase should leave 70 with the item's key set to 1, a second should leave 20, and a third should leave the balance untouched. A balance of exactly 50 should go to 0 and unlock the item. A balance of 49 should change nothing and leave the key unset. Running this against every handler in each panel file is what it takes to catch a mistyped key or a wrong constant introduced during the edit.